When a saved layout file can't be opened, the app quietly shows the default template and still treats that file as the current layout. Saving then overwrites the unreadable file with the default. Users should be told the open failed, and their file must stay untouched.

Right now LoadTemplateSafe catches every exception from LayoutTemplateStore.Load and swallows it, then returns LayoutTemplateDefinition.CreateDefault(). The caller keeps the original path as the current template. So a file that can't be read shows up as a default layout with no warning, and the next save writes that default over the user's file. That turns a read error into data loss. Retrying the load or adding a separate error flag for the caller to check would be heavier than needed.

I'll catch the exception as Exception and show its message in a warning MessageBox titled "Open layout". I'll also clear _currentTemplatePath to an empty string, so the default opens as a new unsaved layout. That needs instance state, so the method can no longer be static. I still need to check that callers don't reassign the path after this returns, because that would undo the reset. A test should open a corrupt file, check that a warning appears and the path is empty, and check that saving doesn't touch the original file.